Scheduled XSLT export tasks currently produce a single file per manager and entity, always dated with the task's file date. Some exports are meant to track their progress per business day: each trading day that has not yet been exported should get its own file, covering that day, and the outcome for that day should be recorded as successful or failed. Today those exports ignore what has already been exported and write one file for the run date, so missed days are never caught up and nothing records whether a given day went out.

Right now the run loop goes over every manager and every entity in `_exportEntities` and calls `Export(manager, entityID)`. Inside `Export`, the date comes from the class field `_fileDate` in every case. It sets `exportStartDate` to `_fileDate.Date` and `exportEndDate` to `_fileDate`, and it passes `_fileDate` to `ResolveFileName` and to the `XSLTReportProvider` constructor. So a run creates exactly one file for each manager and entity, tied to the run's date. Managers have no way to ask for one file per business day.

The managers that need this are the ones whose new `CheckExportStatus` property is true. For those, I want to get the business days that are still pending for that entity and manager, export each one with that day as its file date, and write an export status row for that day. I won't add a second, day-aware version of `Export`. Instead I'll give the existing method a `fileDate` parameter and replace every use of `_fileDate` in it with that parameter. The normal path then calls it with `_fileDate`, so it behaves exactly as it does today. The new path calls it once per day with `day.CalendarDay`, which `XSLTPendingExport` now reads from the reader. Filename resolution, the parameter dictionary and the provider all stay shared between the two paths.

The pending days come from `XSLTService.ListPendingDaysByEntityXSLTManager(entityID, manager.XSLTManagerID, True, True, False, False)`. I still need to check what those boolean flags select. The test fixture has a status row for June 1, trading days on June 2 and 3, and June 4 with a different `DayType`. It expects "30050 2" pending, so probably already-exported days and non-trading day types are filtered out. For each day, if `Export` throws I record `ExportFailed` and rethrow; otherwise I record `ExportSuccessful`. Rethrowing stops the remaining days for that manager and entity, and they stay pending for the next run. That seems better than continuing past a failure. I also need to check that `Export`'s own `Catch ex As Exception` actually lets the exception out. If it swallows it, a failure would still be recorded as a success.

Apart from this class, `XSLTManager` needs `CheckExportStatus` loaded from its reader. The pending-days query also has to return `CalendarDay`. `XSLTTradingDayExportStatusService.AddExportStatus` and the status enum must already exist or be added.

The test should set up a manager with `CheckExportStatus` on and one day already marked exported. It should then assert that the pending list shows two days before the run, that there is one file for each of June 2 and June 3 and each holds only that day's transactions, that no file exists for June 1 or June 4, and that afterwards both days have a successful status and nothing is left pending.